The upper lifter axis error enum has none of the error names that the DaldaLin (HSLMPE) mapping refers to, so that mapping has nothing to point at for this axis. It needs every one of those names, each tied to the device error closest in meaning. Codes the device never sends must not be confused with real errors.

Today the upper lifter axis enum ends at EvaporatorTooShort = 3850 and holds only the device's own descriptive errors. The DaldaLin mapping expects a fixed set of names: NOT_INITIALIZED, INCORRECT_STATE, POSITION_OUT_OF_RANGE, BAD_QUASAVEL_MOTOR_CONTROLLER, MOVEMENT_FAILED, ALREADY_EXCLUSIVE, BAD_EXCLUSIVE_KEY, ALREADY_INITIALIZED and ASSERT_EXCLUSIVE. I make each one an alias of the existing member nearest in meaning: NOT_INITIALIZED to UpperLifterNotCalibrated, INCORRECT_STATE to AlreadyClamped, POSITION_OUT_OF_RANGE to FilterPlateTooTall, and MOVEMENT_FAILED to UnableToMoveDueToIntrusion. This keeps a real device code mapped to the right name. I do not give these names new numbers of their own, because those numbers would never match what the device sends.

The names with no counterpart get distinct values starting at 0xFF01. The device does not send those, so their switch cases are dead but still compile. Because the aliases share values with existing members, any switch over this enum that lists both an alias and its original breaks with duplicate case labels. Calls to ToString on those values may also return either name, so I still need to check the mapping and any logging for that. The other error enums get the same treatment so the convention stays consistent. A test should pin down each alias value and confirm that none of the 0xFF codes collides with a real code.